The restore action normalises the chosen backup folder in a roundabout way: it appends a directory separator to the path and then strips it again when building the copy arguments. This is confusing to maintain. The folder should be normalised once, without a trailing separator, and restore should behave exactly as before.

After the user confirms the restore, the present code rewrites cOrder by trimming trailing separators and appending one. It then calls DeleteAllJsonFiles. It then passes cOrder.TrimEnd(Path.DirectorySeparatorChar) into BackupProcess, which undoes the append. The quoted source argument therefore already ends up with no trailing separator, so appending one first gains nothing. The trimming in the argument matters: a backslash just before a closing quote probably gets read as an escaped quote when the argument string is parsed. I'll keep the trimmed form and drop the round trip.

I'll trim cOrder once, right after confirmation, and use the variable as it is in the quoted argument. The destination side, cDL_Path.TrimEnd(Path.DirectorySeparatorChar, '\\'), and the *_json.txt pattern stay as they are. One difference remains: cOrder no longer holds a trailing separator after this point. I still need to check that nothing later in the method relies on that. A test should pass a backup folder both with and without a trailing separator. It should check that the argument string given to BackupProcess is identical in both cases and is the same as before.